The DXF export code in GALVAVIO still compiles against the old ETAP_Graphics namespace and its ETAP_-prefixed types. That library now ships as NORRITIX_Graphics with NORRITIX_-prefixed types. The annotation inserters, and the rest of the exporter, need to build and run against the renamed library.

In this file, the annotation inserters InsertAnnotate and InsertCustomAnnotate take an ETAP_Annotate1 and import ETAP_Graphics. Once the graphics library goes out under the NORRITIX name, neither the using directive nor the parameter type resolves, and the file stops compiling. Nothing about the behaviour needs to change, only the names it binds to. So I am swapping the using directive to NORRITIX_Graphics and the parameter type to NORRITIX_Annotate1. The method bodies, including the rightward default shift in InsertCustomAnnotate, stay as they are. I could leave a namespace alias so the old ETAP_ names keep working, but that just hides the rename and leaves two vocabularies in the codebase.

The same rename has to run through the sibling files. That covers the textbox and arrow inserters and the node, bus and textbox code, including ETAP_Point1 and ETAP_GenUtils and the ETAPVersion property on NortaNo. It also covers the connection and OLV datablock types. The compiler is the real check: the build has to succeed with no ETAP_ references left. An existing DXF export test should still produce identical output for annotations.